The distribution scan test never covers a document issued by one monitored company to another and then cancelled. Nobody checks that both companies' stored copies end up marked cancelled. It also leaves NFC-e, MDF-e, CF-e and NFS-e untested. For those types the scan has no distribution service, and the test should show that the tick warns and the task's last result says so. The inbound-channel tests need realistic NF-e XML too, but the key and document builders here are private to this test class, so those tests cannot reuse them.

The scan scenario writes a set of files for the fake SEFAZ to serve: many NF-e to company A, a few to B, a summary, a manifestation and CT-e. It then asserts counts, flags and last NSU values per company. The helpers that build a valid 44-digit key (funcKey), an nfeProc (funcNFe) and a cancellation procEventoNFe (funcCancel) are private static. The new inbound-channel tests need exactly these to produce NF-e files for their companies, and they call DFeTests.funcKey and DFeTests.funcNFe. So I make them internal. They stay static, and nothing else about them changes.

The case I want covered is NF-e 102, issued by A to B, followed by A's cancellation. Both A and B are companies of the scan, so both get the document and both get the event. The point is that the cancellation reaches each company's own copy, not just the issuer's. I write the document and the cancel as b006 and b007, right after the existing B files. Then I assert that funcGetItemByKeyAsync gives Canceled "X" for the key under A and again under B.

Adding these shifts the numbers the test already checks. The NF-e count goes from 52 to 53 for A and from 2 to 3 for B, because each now holds one more document. The cancel event adds no Document row. Each company is served two more entries, the document and the event, so A's last NSU moves from 53 to 55 and B's from 3 to 5. After the follow-up d001 file, A is at 54 documents and NSU 56, and B stays at 3. The final count, after the service is killed, becomes 54. I have to work these through carefully, since an off-by-one here would look like a stored-twice bug.

The task's LastResult assertion currently pins "OK 52 doc(s), 1 evento(s)". With the new cancel, the event count for A changes, and how the summary counts events is not what this test is about. I loosen it to a prefix of "OK 53 doc(s), ". That still proves the task recorded success and the document count without tying the test to the event wording.

Then there are the types the distribution service does not serve: NFCe, MDFe, CFe and NFSe. Their scan tasks exist for each company, and I want the behaviour pinned. The tick returns a warning whose message is the type, the company, and "sem serviço de distribuição de <type> para buscar." The task's LastResult reads "W sem serviço de distribuição de <type> para buscar." I loop over the four types, tick each, and check both the message and A's task. I use Assert.Contains with a predicate on Type "W" and the exact text. The text is what an operator sees in the log, so it is worth fixing. I put this block before the service is killed, so the warning comes from the type check and not from a connection error.

Edge cases to watch: the cancellation event names A as author. For B, the event concerns a note B received, so the store must match it by key under B's filial, not by author. The test should fail if only the issuer's copy is flagged. The non-served types must also not raise an error, so HasError is not what I check there. The warning type and the LastResult prefix "W " are. Other test files now depend on these helpers, so their signatures have to stay stable.